In the result view, the team results panel does not show or hide correctly. Whether team events exist decides the collapsed state of the order view's split container rather than the result view's. The result view should collapse its own team panel when there are no team events, and show it when there are.

In the result-view loading code, I fetch the style/team count and treat a null 順序 as "no team events". That flag is written to scOrderView2.Panel2Collapsed, and the same property is then read to decide whether to load dtResult through GetSQL_ResultTeam. This block builds the result view, so it should be driving scResultView2. The likely cause is a copy from the order-view code, where scOrderView2 is the right container. As it stands, the result view's team panel never follows the data, and the order view's panel gets flipped as a side effect.

The fix is to point both the assignment and the check at scResultView2. That keeps the gate and the visible state tied to one control, so I only swap the reference instead of adding a separate local flag. I should look over the order-view code to make sure it still sets scOrderView2 on its own. A test should open a meet with team events and one without, switch to the result view, and check that scResultView2.Panel2Collapsed matches each case and that the team grid is filled only when there are team events.